The voice chat menu code and many other UI, network and core scripts carry using directives for namespaces they no longer reference. This adds warnings and noise and creates false dependencies between modules. The files should import only what they actually use, and the build should keep compiling with no change in behaviour.

This file in Delta.Ui.GameMenu.VoiceChat imports Delta.Game.Event, Delta.Gadget, Delta.Room, Delta.Video and Delta.VideoPlayer. As far as I can tell, nothing in the class resolves a type from those namespaces. Delta.Room looks risky, but the static import of Delta.Room.RayTogglePrivateSetting does not depend on a plain using Delta.Room, so that static import stays. Delta.Videoary is a different namespace from Delta.Video and stays too. I still need to confirm that no extension method or attribute is pulled in only through one of the dropped namespaces, because C# would then fail to compile those uses.

I am doing the same cleanup across the other menu, network and core files. A few need care. One file needs Delta.Core.Utility added. Another has to switch Delta.Avatar.UserInfomation to a static import, since UserInfomation is a type and not a namespace. The check is a clean compile with no new errors and no behaviour change.